In the all-games Lobby, a tapped ad slot does not open its own ad, because it has no ad id to open. Ad-slot clicks are not logged to the log center; clicks on the Connect panel are logged as slot clicks instead. On first entry, the Lobby can also stall if the AllGame list has already finished loading. Tapping a slot should open that slot's ad, only ad clicks should be logged, and first entry should always move on.

The first-entry branch signs in, restarts the mobile-connect check, clears isFirstIn and returns. It relies on a later completion of the AllGame load to call ToGameover. That load starts at SetOEM, so it may already be done, and then nothing advances. I will check WebData.gamelist[GameListType.AllGame].status there, and if it is not ConnectStatus.None, call ToGameover(GameListType.AllGame) directly. The click logging is gated on lobbyView == LobbyMenuId.Connect. That is the wrong panel: the billboardId remapping (slots 2, 5 and 6 count as slot 1) only makes sense for the Game panel's ad slots. So the gate becomes LobbyMenuId.Game.

When ads become available, touch items with no target are switched to ViewLayer.Ads, but their id is never set. I will copy lobbyBillboards.gameNextView[objId].id onto every touch item whose target is Ads. That covers items that already pointed at Ads, not only the ones just switched. Fixing this at the source, rather than looking up the ad at tap time, keeps the touch and key paths consistent. The touch controller also needs a null guard for items of other panels, and touch has to be disabled before TouchCheck so a refused tap can re-enable it. Tests should check four things. Touching Game3 lands on Ads. Two right arrows and Return log exactly one ADM_ClickSlot entry with slot 1. The standalone lobby ends up on the Connect panel. Starting from a game reaches its overview.